Several test classes each roll their own way of telling when a prefab gets cloned. The medkit test has a nested Cloud component with a static list of positions, the charge weapon tests keep a static counter, and the grenade tests have their own shelf and Spawned list. These drift apart, and the counters have to be cleared by hand in each test. I want one shared way to make a prefab and see its clones, reset with every new scene.

Today the medkit test declares a nested Cloud MonoBehaviour whose Awake pushes its position into a static list. It clears that list itself and builds an inactive "Assets" object to hold the prefab, so only clones wake. The grenade tests already do the same thing more cleanly, with an inactive shelf and a Spawned component that records each clone. The charge weapon tests instead use a bare counter on an active GameObject. I'm lifting the grenade version into Host. Host.Scene clears Spawned.All and makes a fresh inactive shelf, and Host.Prefab puts a named object on that shelf with Spawned attached. Every test then gets the reset for free and can't forget it. This also removes the per-test clearing in the medkit test.

In the medkit test, HealCloudPrefab becomes Host.Prefab("Cloud"). The assertions move to Spawned.All, and the position check maps each clone to transform.position, so the test still asserts the cloud appears at Vector3.one. The checks should stay as they are. Nothing spawns while the pad is pressed down. One spawns on up. Another up during cooldown does nothing. After Host.Run(5) the cooldown text is gone and a second press makes it two. Scene has to be called before Prefab, because the shelf is only created there. The medkit test already calls Host.Scene first, so the order holds. The grenade and charge weapon tests also switch to Host.Scene and Host.Prefab.